The in-game audio source container has no slots for the per-character voice sources: the KO, ouch and big-ouch voices of each fighter (Mutant, Ninja, Street, Bebop, Rocksteady, Leatherhead and the four turtles) and the victory and perfect-victory voices of Don, Leo, Raph and Mick. The component should expose these slots so that it matches what the rest of the project probably expects of it. The in-game voices must keep playing exactly as they do now, and it should be clear that these voices do not come from the container.

Today InGameAudioSourceContainer is a MonoBehaviour that holds public GameObject references to audio sources, such as audioSourceBigSlapAttack and audioSourceDualRushAttack. On Start it hands itself to SoundManager.Instance.LoadAllInGameAudioSources. Nowhere on it is there a field for a character's KO cry, hurt sounds or victory lines. The scene or prefab that carries this component probably assigns references under those names, and other code may look for them. Without the fields the component does not match that data. Before I settle on this I still need to check which callers, scenes and prefabs actually name them.

I am adding plain public GameObject fields using the existing naming pattern. Ko, Ouch and OuchBig get one field for each of the ten characters. Victory and VictoryPerfect get one field each for the four turtles only, since only those four have victory voices. I am not wiring these fields into LoadAllInGameAudioSources. Those voices already load by path, and loading them a second time from the container could double them up or change which clip plays. A summary comment on the block says this, so the next reader does not assume the fields are live. The alternative would be to switch those voices over to container loading. That is a larger behaviour change with its own risks, and nothing here asks for it.

For edge cases, the fields may stay unassigned in any scene and nothing reads them, so a null reference costs nothing. Because the field names probably match serialized data or callers, they must be spelled exactly. A test should cover two things. First, a scene with the container still starts and calls LoadAllInGameAudioSources as before. Second, the path-loaded KO, ouch and victory voices still play once each, with the new fields left empty.